In the case view's tap handler, the local variable that holds the carousel's current image id is named `idCase`. The doc comment even has to explain that the name is wrong. That invites mix-ups with the real case id passed beside it. The names should say what the values are, and behaviour should stay exactly the same.

Right now `Tapped` reads `Model.CurrentPage.IdImage` into a variable called `idCase`. It then calls `ZoomView` with the view model's `IdCase` first and that variable second. The summary comment admits the mismatch instead of fixing it. On the receiving side, the `ZoomView` constructor calls its second parameter `pId`, which says nothing either. With two adjacent int arguments, misleading names are exactly how someone ends up swapping case and image ids. I'll rename the local to `idImage` and the constructor parameter to `imageId`. The comment can then just describe what the tap does: open `ZoomView` at the carousel's current image.

This is a pure rename. The argument order, the `ImageType.All` value, the unanimated push and the `CanNavigate` guard all stay as they are, so I need no new test. The existing behaviour, where tapping opens zoom on the current image of the right case, is what should still hold. Alongside this I'm fixing the `CaseDescriptiom` typo on `CarouselCaseItem`. Any other uses of that property, probably bindings in XAML, still need a look.